A contract that has overdue installments and has billing enabled, but has never had a billing notice sent, gets no notice at all. Such contracts should be treated as due for a first notice right away, so late payers are always reminded.

Inside the loop over contrato_parcela_atraso, for each contract fetched with GetContratoId, the code decides whether to send by checking two things. ENVIA_COBRACA_SN must be greater than 0. DATA_ULTIMO_ENVIO_COBRANCA, converted with Convert.ToDateTime and pushed forward by REENVIO_APOS_DIAS, must be on or before DATA_ATUAL. A contract with no last-send date probably holds an empty string in that field. Convert.ToDateTime throws on "", so the never-billed case breaks instead of being treated as due. I'll make an empty DATA_ULTIMO_ENVIO_COBRANCA count as due by checking it before the date arithmetic. The || short-circuit then skips the conversion, and I keep the ENVIA_COBRACA_SN guard in front of both.

The UI test now builds its contract with DATA_ULTIMO_ENVIO_COBRANCA = null rather than a fixed 2020 date. So I still need to confirm how a null stored through AddContratoAsync comes back from GetContratoId, since my check only matches "". A null or an odd format might still need handling. The test should pin down that a contract with billing enabled, no previous send and an installment overdue by one day triggers a notice.